The DataForm code calls Android-only types such as Android.Views.View, Android.Widget.EditText and the ImeAction values without any platform guard. Because of this, the library fails to build for iOS, Windows and macOS targets. It should compile on every target and keep its Android keyboard behaviour.

Right now the unfocus handler hides the keyboard through the native view, whose handler PlatformView is an Android.Views.View. The loaded handler for Entry casts the platform view to Android.Widget.EditText, attaches OnAndroidEntryEditorAction and sets ImeOptions to ImeAction.Next. These references sit in shared code, so a multi-targeted build breaks on every non-Android target framework. The AndroidKeyboardExtensions helper that supplies HideKeyboard has the same problem. I will wrap it in #if ANDROID so the symbol only exists where it can be used.

I am using conditional compilation rather than moving the code into platform-specific partial files because the Android code is small and mixed into otherwise shared handlers. Only the Android blocks, the OnAndroidEntryEditorAction method and the AndroidKeyboardExtensions class need the guard. The shared part of the loaded handler, which deals with InputView, DatePicker, TimePicker and Picker, must stay outside it. A test should check that the project builds on each target framework and that Android still moves focus on the Next action and hides the keyboard on unfocus.